The field in the DsPM repair form that holds the registry subkey path for the DsPM COM class's InprocServer32 entry is named `keyValue`. The name suggests it holds a registry value, which is misleading next to the `defaultValue` and `backupValue` fields that really do hold values. Rename it so the name says what it holds. Behavior must stay exactly the same.

Right now `keyValue` holds a path under HKEY_CLASSES_ROOT. When the OS is 64-bit the path goes through WOW6432Node, otherwise it goes straight to CLSID. The form's load logic opens that path read-only through `Registry.ClassesRoot.OpenSubKey`, and `Button1_Click` opens it writable. The nearby fields `defaultValue` and `backupValue` hold actual registry data read from that key. Because of that, "keyValue" reads as if it were one more value, when it is really the subkey location. I'm renaming it to `classKeyPath`, which says what it holds: the path to the class's InprocServer32 key.

This is a pure rename. The two string literals and the 64-bit check stay unchanged, and so do both OpenSubKey calls with their false and true writable flags. I'm only changing the identifier at its declaration, at the two assignments, and at the two places it is read. It is a private field, so other files shouldn't reference it. `ExistDsPM` probably doesn't use it either, but a quick search for any remaining `keyValue` use in this partial class is still worth doing. No behavior changes, so existing checks only need to confirm that the form still finds the key and that the repair button still opens it for writing.